Sending feedback by email on Android works the first time. On later sends the subject and body are wrong, because the stored subject and body templates get replaced by their translated text. Each send should translate from the original keys, so repeated feedback emails always come out correct.

Today the Android branch calls I18nManager.__ on FeedbackManager.Instance.subject and body and writes the results back into those same fields. The body call also gets Application.productName, version, identifier and unityVersion. After one send, the singleton no longer holds the translation keys. It holds finished, localised strings. The next send then looks up that finished text as if it were a key. The body is probably formatted a second time with the same arguments. That likely gives wrong or untranslated text, and a change of language between sends would not take effect.

The fix is to translate into locals and pass those locals to _SendEmail, keeping the argument order of subject, body, recipient. The shared state stays as it was. Other platform branches probably overwrite the fields the same way and need a look. A test should send twice and check that subject and body are the same both times and that the fields still hold their keys.